Facebook logging and sharing do nothing: every app event the game logs and every "post" (such as sharing an unlocked achievement) is silently dropped, because the Facebook manager's methods are empty stubs. They should actually reach Facebook, so analytics events get recorded and players can share from the game.

Right now FacebookManager is a SingletonGO whose static LogAppEvent and Post have empty bodies, so callers elsewhere compile and run but nothing leaves the app. The Facebook SDK also never gets initialised, so even a working call would have no SDK to talk to. I want the singleton itself to own initialisation: in Awake it calls FB.Init and marks its GameObject DontDestroyOnLoad, so that the one made at start survives scene changes. LogAppEvent then forwards the name and parameters to FB.LogAppEvent with no value, and Post becomes FB.ShareLink with the message as the content description.

Keeping both methods static means existing call sites stay as they are. FB.Init is called with no callback, so an event logged before init finishes may be lost or may fail. I should check what the SDK does in that case before relying on early events. Sharing uses ShareLink rather than a feed post, because the SDK offers link sharing for user-facing content. I also need to confirm who creates the manager at start, probably the Cockpit. A test should pin down that the object persists across scene loads and that Init is called exactly once.